The asset-group debug panel in the network manager is created as a bare GameObject, so UI elements put under it have no canvas and render nowhere. The panel should show up as its own UI canvas when it is first opened, so developers can join asset groups from it.

Right now, when the panel is requested and `assetGroupPanel` is null, I create a plain `new GameObject("AssetGroupPanel")` and parent it to the manager's transform. That object has an ordinary Transform and no Canvas. Unless some ancestor supplies a Canvas, any UI built beneath it has nothing to render into. Whether an ancestor does needs a look, but the manager itself probably shouldn't depend on one. The lazy creation path is the place to fix this, so the panel stands alone and carries its own canvas.

I'll create it with `RectTransform` and `Canvas` components through the GameObject constructor. That keeps creation to one line instead of adding components afterwards. I'm adding RectTransform explicitly so the root is a proper UI transform from the start. The `else` branch for an existing panel stays as it is. Render mode, scaler and raycaster setup may still be needed, and I should check whether other code expects them. The field comment should say the panel is its own canvas. A test should confirm that the first show creates a panel with a Canvas, and that a second show reuses the same object.